Several small helpers in Module1 are wordier than they need to be. The fill loops copy the source double into a local named value before writing it through ptr. The tag-returning helpers (cwg, cwi, cwl, cwp, cws) build a default tag in a local called result, then return that local. The extra locals add noise and make these routines harder to scan next to their siblings. I want them written directly, with no change in behaviour: the same values written, the same loop counts, the same default tags returned.

Right now each fill loop, in the routines walking from _First to _Last and in the ones counting down _Count through remaining, reads *_Val into a local double value and then stores value into *ptr. Then in the counted forms it decrements remaining, and it advances ptr. The tag helpers cwg, cwi, cwl, cwp and cws each declare a result of their tag type, set to default, and return it. Their parameters are unused. Nothing is wrong with any of this functionally. The temporaries are just pointless. The value local is read exactly once, right away, and result is never touched between its declaration and its return.

I plan to collapse these in place. The store becomes a direct write of *_Val into *ptr, and each tag helper returns default of its tag type directly. I'm rejecting a broader refactor, such as merging the near-identical fill loops into one helper or dropping the tag helpers in favour of inline defaults at call sites. The loops differ in their termination (ptr != _Last versus a countdown on remaining), and the callers probably depend on these exact signatures for dispatch. Both of those would be real behavioural or structural edits. This task is purely about local readability.

The one semantic point I want to be sure of is aliasing. Could *_Val change between the read and the write if ptr lands on the same storage? In the old form the read still happens before the store within each iteration, and the new form is the same: the right-hand side is evaluated, then stored. Each iteration rereads *_Val either way. So if the ranges overlap, behaviour per iteration is unchanged. The hasItems guards, the do/while shapes and the remaining and ptr updates all stay as they are, so empty ranges and zero counts still skip the loop.

Nothing else should need to change, since no signature moves. For tests, I'd pin down that the fill routines write the given double into every slot of a buffer and leave the neighbouring slots untouched. I'd cover both the pointer-range and count variants, including the empty-range and zero-count cases. I'd also check that cwm's copy still behaves the same, though I'm not editing it. The tag helpers only need a check that they return default instances. That is trivial, but it guards against any accidental change of return type.